The "Analyze Log" context-menu action on the log list box has identical logic copied into more than one main form. The log-analysis behaviour should live in one shared place, so that a fix or tweak only has to be made once and every form stays consistent.

Today mnuLstLogAnalyzeLog_Click does everything inline. It snapshots lstlog to AppPath & "log-snap.txt" via ListBoxtoFile and builds a clsLogAnalysis from that file. It then logs the exception and error counts, writes a gap analysis to a "log-gaps…-display.txt" file with AnalyzeLog(FN, True, 5), and opens that file in notepad through modMono.Shell. The same block appears verbatim in another frmMain in the project, so the two copies can drift apart.

I'll move the body into a shared routine that takes the ListBox as a parameter and have both handlers call AnalyzeListBoxLog(lstlog). Passing the list box, rather than hard-wiring lstlog, keeps the routine reusable. The routine probably belongs in a common module both projects see. I still need to confirm where that lives and that AppPath, AppName, Log and ListBoxtoFile resolve from there. It must keep the same file names, the AnalyzeLog arguments and the logged message text, so a check should confirm the same output file opens with the same counts.